The demo views each load their preview icon into their own image collection, and these collections go by different names and types (imageList16, imList, lsImages, maImages, Images). The toolbar sample view should put its BandParameters.png icon in the same shared image list the other views use, so all samples behave consistently.

Right now the toolbar sample view reads BandParameters.png from the resource loader and, when the stream isn't null, adds the Image to imageList16.Images. Many other views do the same thing with their own differently named collections. Each of them is moving to one shared m_ImageList, which appears to take Bitmaps rather than general Images. So I cast the result of Image.FromStream to Bitmap. PNG resources should load as Bitmap, so the cast is probably harmless. The null check on the stream stays as it is, and so does the later loading of ChartToolbar.xml.

I'm also adding using aliases for ChartEventHandler (from the WinForms namespace) and Band (from the Toolbar namespace), matching another view. This probably keeps those names from being ambiguous now that the types moved around. I still need to check that imageList16 isn't referenced anywhere else in this view. A test should confirm the view builds and that its icon ends up in m_ImageList.